The property lookup control in the DorleVel plugin still points at the host framework's old Miderex-prefixed API for its connection, main form, field-name helpers, user-rights check, error logging and the helpers that open the card dialog. The framework and the sibling edit controls for prices, shifts and printers are moving to the Arb naming together. This control must follow so the plugin builds as one consistent whole. Its behaviour must not change: property cards still open by typed name or by GUID, rights are still checked against card_property, and failures are still logged under the same codes.

Today this control sets up the Property table in its constructor. It takes the name and Latin-name fields from MiderexDBGlobal, and FieldName is assigned twice there. Its execute overload takes a MiderexConnection, reads the name field again so a language change is picked up, and sets IsNewCard from MiderexDBUser.isView("card_property"). The two dialog handlers cast MiderexGlobal.frmMain to MiderexFormGeneral and call DorleVelGlobal.showDialogFormName or showDialogForm with "card_property". Failures go to MiderexGlobal.addError under "DorleVel791" and "DorleVel867". The need is purely a naming move. The framework now exposes these as ArbDBGlobal, ArbConnection, ArbDBUser, ArbFormGeneral and ArbGlobal, and the dialog openers live on ArbPluginGlobal, so every reference here has to move with them.

I could keep DorleVelGlobal as a thin forwarder, or add using aliases so the old names keep resolving. Both would leave this file out of step with the prices, shifts and printers controls, which call ArbPluginGlobal directly. Whether DorleVelGlobal's dialog helpers remain at all, or anything else still calls them, needs a look. So I rename the references one for one and leave the logic alone. The double FieldName assignment, the card_property rights key, the cast that throws on a different main form and is caught, and both error codes all stay as they are. Because execute(ArbConnection) is public, any caller that passes a connection probably has to change too. The other files in the plugin that still use Miderex names need the same sweep.

A test should check four things. After execute, FieldName matches ArbDBGlobal.getFieldName() and IsNewCard matches ArbDBUser.isView("card_property"). The name path and the GUID path each open "card_property" with the value passed in. When frmMain is not an ArbFormGeneral, the failure is logged under DorleVel791 or DorleVel867 and is not thrown.